Merging several invoices into one 合計請求書 now works up to the point of printing, but there is no way to print the merged result. After the invoices are read in and combined, the user needs a window that shows the combined totals and prints either the 合計請求書 or the detailed version with line items. The printout must show the grand total, and one line per source invoice with its issue date, slip number and purchase amount. Closing the window without printing must leave the history untouched, and the chosen paper format must be remembered. A test should cover all of this.

The test class already drives real forms: it opens a dialog, finds controls by name with Get, clicks buttons with PerformClick, and checks the public results, as in the list test that checks SelectFiles. The new merged-invoice window, frmGousei, should be tested the same way. It exposes DocData, GouseiInfo, GouseiFormat and bPrinted, and on load it fills tbxKonkai and the other totals through Keisan.ChangeTax. So the test can set those fields, show the form and read the controls, with no extra hooks added to the form.

For data I save two invoices for one company with SaveInvoice and read them back with EasyMitData.ReadDocument. The first has two lines of 1,000 each and the second has one line of 3,000. I merge them the way FrmMain.btnReadGousei_Click does. The first document is the base, and the second invoice's line goes right after the last used line, at Detail[2]. Every GouseiInfoData entry gets the first invoice's date and number, with Start set only on row 0. Then entry 2 is replaced by Start = true and the second date and number. This covers the grouping rule in the form: a new group starts at a Start row or where the date or number changes. I add a random suffix to the company name so that output from earlier runs can never match.

The form loads its layout from the layout folder, under GouSei/Tate. A clean test machine has no such file, so I create the folder and copy 合計請求書標準.tpf from the 用紙情報 folder next to the assembly, overwriting any older copy. Without that copy, printing would have nothing to lay out.

There are two cases. In the first I show a form, tick rbtGouseiDetail and press btnClose. bPrinted must stay false, which is what tells FrmMain to leave the history alone. GouseiFormat must come back as 1, so the caller can remember the last format. In the second I show a fresh form with format 0 and assert that tbxKonkai reads 5,500. The goods come to 5,000, so this is probably tax at the default environment rate. Then I press btnPrint and require bPrinted to be true.

To check what was printed, I could capture the PrintPage drawing calls instead. But that would only prove that strings were drawn, not that they land on the page through the template. So I read the real output. The test printer is probably cups-pdf writing into ~/PDF, and a small helper, PrintedText, handles this. It polls that folder up to 120 times, 500 ms apart. It skips PDFs whose last write time is older than a start time taken one second before printing, which allows for clock rounding. It runs pdftotext with UTF-8 output, strips all white space so that layout gaps do not matter, and returns the first text that contains the marker. If none appears it throws with the marker name, so a printer that is missing or slow fails clearly instead of hanging forever.

The text must contain 合計請求書, 今回御請求額 and 5,500. It must also contain one group line per invoice, 2026/12/01No.1001御買上2,000 and 2026/12/10No.1002御買上3,000. These pin down that the group subtotals are correct and that the dates and slip numbers come from GouseiInfo, not from the merged document's header. The test needs System.Diagnostics, System.IO and System.Linq for the process, file and character filtering. Outside the test, NameLines in the Mitumori print code becomes internal so that the new window can build the company and contact lines the same way.